Each test class that drives frmMain's File menu works around Mono's file dialogs on its own. Mono reuses a dialog's one form each time, so these classes clear its answered mark by hand. They also each have to force the tab control's window so that SelectedIndexChanged fires. This code is copied across TableJobTests, EditTests and ToolTests, and a new test that forgets it hangs on the second dialog. The test host should answer repeated file dialogs and give every test a fresh, fully prepared main form.

Today TableJobTests.Run reaches into FileDialog's private "form" field for Main.OpenFileDialog and Main.SaveFileDialog. It hooks VisibleChanged to Unanswer, which resets Tag to Nothing when the form hides, so TestHost will answer that same form again next time. Prepare wraps StartMain in a lambda that also touches Main.TabControl.Handle, because Mono raises SelectedIndexChanged only once the control has a window. EditTests repeats both tricks in its own way, and ToolTests repeats the dialog one. The root problem is that TestHost marks a DialogForm with Tag = "answered" and never unmarks it. On top of that, StartMain runs its full setup only on the first call and after that takes a shortened path.

The cleanest place for the fix is the one place that sets the mark. When TestHost answers a file dialog's DialogForm, it can hook VisibleChanged to its own Unanswer right there. Removing the handler before adding it keeps repeated answers from stacking duplicates. The handle touch belongs at the end of StartMain. I'm also dropping StartMain's "once per run" branch so that each call does the full start, as the program does on each launch. That probably costs a little time but removes state carried between tests. With this in place, TableJobTests.Run just invokes the handler inside WithAnswers, and Prepare calls OnUi(AddressOf StartMain). EditTests' Handler loses its dialog parameter, and ToolTests loses Unmark.

Tests should confirm that a handler showing the same open dialog twice gets two queued answers, as OpenMenu_Click does after SaveMenu_Click. They should also confirm that tab switches still rebuild the grids that Rows reads.